Buying the energy pack, the lifeline pack or the no-ads pack should give the player what each pack promises: extra single-player energy and extra lifelines of every joker type. Today the shop tests only check that a purchase is recorded and the tile shows as bought. Nothing confirms that the amounts arrive, both in the player's local balance and in the user record the server holds. Another device reading that record would then show the wrong totals. Each purchase should add the configured amounts locally and on the server, and each should end with its own success popup.

The existing shop tests buy an item through the `Buy` helper and then check that the item appears in the server's `inapp` list, that its tile is marked bought and that premium status matches. `ServerInApps` calls `accounts/refresh` with the current token and Cognito identity, but it keeps only the `inapp` array from the returned user. No test looks at the currency side of a paid pack. So whether `EnergypackAmount`, `LifelinepackAmount`, `NoAdsEnergyAmount` and `NoAdsLifelineAmount` reach the player and the server is unchecked. Making sure they do probably means work in the purchase-handling code outside this file as well.

To check the server side I need the whole user record, not just the inapps. I'll pull the refresh call out into a helper that returns the user dictionary and build `ServerInApps` on top of it, so the current callers stay unchanged. From that record, energy lives under `profile.spEnergy` and jokers under `currencies`, keyed by the lower-cased joker name. I compare each as a pair of local and server values against the expected total. That way a failure shows which side is off.

Buying several packs in one paid run exposes a weakness in `Buy`. It waits on `Popups.Any()`, which is already true after the first purchase. So the second and third buys would return before their popups appear. I'll note the popup count before `ClickBuy` and wait until the count grows. Then asserting exactly three `purchase_succeeded` texts also pins down that no purchase failed or showed a different message.

The test records the starting balances first: energy through `CurrentUser.currency.get(ResourceType.SpEnergy)` and each entry of `Jokers`. It then expects the energy pack plus the no-ads energy, and for each joker the lifeline pack plus the no-ads lifeline amount. This assumes the energy and lifeline packs don't also touch the other resource, and that energy isn't capped below the total. If a cap exists, the expectation will need revisiting. Server values come back as boxed numbers, so I convert them with `Convert.ToInt32`.